The ordered async enumerable type is split across two partial declarations in one file. That scatters its constructor, its sort field and its interface implementation, and a comment has to explain the link between them. Consolidate it into one readable class with identical behaviour.

Right now OrderedAsyncEnumerable<T> is declared twice as a sealed partial class. The first part holds the primary constructor, taking source and sort, and stores sort in _sort. A comment there says the enumerating part below runs over the buffered items. The second part declares IOrderedAsyncEnumerable<T> and contains GetAsyncEnumerator. That method awaits ToListAsync(source, cancellationToken) and then applies the sort. There is nothing generated or external that needs the partial keyword. It only splits a small type, so readers have to match up the two halves.

I'll merge them into a single sealed class, put the interface on the primary-constructor declaration, and drop the now-redundant comment. _sort, the captured source parameter and the enumerator body stay exactly as they are, so behaviour shouldn't change. Before removing partial, I still need to check that no other file in the project declares more of OrderedAsyncEnumerable<T>. Existing ordering tests should still pass unchanged, including cancellation flowing into ToListAsync and the sort delegate.